Several method and variable names in the showdown code are misspelled. The boss reward lookup is called `getBossBouns`, and there are similar typos such as "Compnent" and "Evn". The public reward method is named wrongly, so it reads poorly and is awkward to call from tests and other code. The names should be spelled correctly everywhere, and the behaviour should stay the same.

The floor test calls `mass.getBossBouns` for floors 30, 40, 10 and 31, with the best floor recorded as 30. It expects 6000, 8000, 0 and 0. The method pays floor * 200 only when the floor is a multiple of 10 and is at least `DfUserData.Instance.RecordBestFloor`. The cause is only spelling, so a rename is enough. I am renaming the method to `getBossBonus` rather than keeping an alias with the old name, because a duplicate name would keep the typo alive.

Other names change with it: the local `bounsMoney`, the caller in the next-floor reward flow, `loadCanvasCompnent` along with its call in `Start`, and the call to `StageLib.getEvnList`. That last one means the `StageLib` method itself has to be renamed as well. Any other callers of these names probably need the same update, and I should search for them. In the test I am only updating the calls, and the expected values stay the same. They still cover both sides of the rule: a multiple of 10 at or above the record pays, a multiple of 10 below the record pays nothing, and a floor that is not a multiple of 10 pays nothing.